The editor's bottom bar cannot show or hide the media editor's solo button, its reveal/search buttons, or the library button. The flags enum leaves bits 0x0100 to 0x0400 unnamed. Callers need named values for these elements so they can turn them on or off like the other bottom-bar elements.

EditorBottomBarElements is a [Flags] enum. It names elements such as Cancel (0x0020), NavigatorPanel (0x0040), GrabHandle (0x0080), FullScreen (0x0800), BeforeAfter (0x1000) and ZoomPanel (0x2000). A summary comment says bits 0x0100 to 0x0400 name no element. That gap is exactly the three bits I need, so I fill 0x0100, 0x0200 and 0x0400 with the solo button, the reveal and search buttons, and the library button. This keeps every existing value stable for callers that already store or combine masks. I drop the now-false summary comment. I note on the solo flag that it belongs to the media editor.

Other code probably still has to change. Wherever the bottom bar is built, each new bit has to decide whether its button appears. Any "all elements" mask or default set probably needs a look too. Before this, those bits had no meaning, so old masks that happened to set them would now show or hide these buttons. Tests should check that each new flag toggles only its own control and that the existing flag values stay the same.